Some short local variable names in the avatar component make the code harder to read than it needs to be. The skin texture loader uses `t`, the bounds calculation loop uses `r`, and the fill-light setup uses both `light` for a GameObject and `l` for the Light component. That last case is especially confusing, because the name `light` suggests a Light when it is actually the host object. I'd like these locals renamed to descriptive names that match what they hold. Behavior must stay exactly the same; this is a readability cleanup only.

The avatar component has three spots where local names are terse or misleading. In the skin-fix loading code, a Texture2D named `t` is created, filled by ImageConversion.LoadImage, given a name and clamp wrap mode, then stored in `_skinFixTexture`. In the bounds loop over `_modelRenderers`, each entry is held in `r`, null-checked, and its bounds are either assigned to or encapsulated into `bounds`. In the fill-light loop, a GameObject called `light` is parented under `container` and positioned from `offsets[i]`. A Light component called `l` is then added to it, configured, and stored in `_fillLights[i]`.

The fill-light loop is the real problem. Naming the GameObject `light` invites someone to call Light properties on it. The actual Light hides behind a single letter. I'll rename the GameObject to `lightObject` and the component to `light`, so the name matches the type. For consistency I'll use `texture` for `t` and `renderer` for `r`. I considered prefixing with the domain, such as `skinTexture`, but these are short-lived locals inside narrow blocks, and plain type-like names read cleanly.

One thing to check is that `renderer` and `light` don't collide with anything in scope. MonoBehaviour inherits deprecated shortcut properties such as `renderer` and `light` on Component in some Unity versions. A local of the same name shadows them, which is legal C#, though it might produce a compiler warning depending on the Unity version. I'll build to confirm it compiles cleanly. The local shadows the member only within the loop body, and nothing there intends to use the inherited property, so the meaning does not change. The string literals, component settings and field assignments must stay identical.

No other files reference these locals, so nothing else needs updating. No test is needed beyond confirming the project still builds. A quick in-game check should show the skin texture still loading, the bounds-based framing unchanged, and the fill lights placed and coloured as before.